The helper that marshals work onto the UI thread goes by the unclear name zPxZ, and so does its delegate type. Every caller that has to reach the UI thread spells that out. The helper should have a descriptive name so its purpose is obvious at each call site, with unchanged behaviour.

In this panel the constructor builds the ScrollPaneItem for componentTree inside zPxZ.InvokeUI. The nested static ozform class also wraps zPxZ.InvokeUI, and its parameter is typed as zPxZ.InvokeUIDelegate. The name tells a reader nothing about what the helper does. I'm renaming the helper to ViewerContext across the codebase and keeping InvokeUI and InvokeUIDelegate as they are. Many files call it: image codecs, shape painting, the report view, selection tracking and export code. Every reference has to move together, or the build breaks.

Here I only swap the qualifier in the constructor and in the ozform wrapper. The wrapper stays a thin pass-through, so callers of ozform.InvokeUI see no difference. I'm not adding an alias for the old name, because the goal is to get rid of it. Nothing about threading should change. A build is the main check. After that, someone should confirm that the component tree panel still creates its scroll pane on the UI thread.